In IconAtlasLoader, the final step of creating the atlas binder, registering it with the main view's icons and issuing load completion appears twice. One copy is the path for when there are no bundles, the other is the path for when the last bundle finishes loading. The two copies can drift apart. The finish step should live in one place so both paths behave the same.

Right now, when `bundles.Length == 0`, the loader builds a `BinderAtlasBase` from `iconGroup` and `_atlases.ToArray()`. It registers that binder with `Singleton<MainViewController>.instance.icons` and calls `IssueOnLoadComplete()`. The load-progress handler does the same three steps once `_loadedCount >= _loaders.Count`. Any later change to how the binder is built or registered would have to be made in both places. Missing one would leave the empty-bundle path behaving differently from the normal path.

I'll pull those three steps into a single private method and call it from both places. The early `return` stays in the empty case. The order of binder creation, registration and completion stays the same, so behaviour shouldn't change. A test should check both paths. With zero bundles, and with several bundles after the last one loads, the binder should be registered exactly once and completion issued exactly once.